The action repeater loses track of its own loop. Shortly after starting, it reports itself idle even though the loop is still running. A second Start can then launch a duplicate loop, and Initialize is no longer rejected during a run. Once started, the repeater should count as running until its loop truly ends.

CreateActionTaskAsync passes an async lambda to Task.Factory.StartNew. The task that comes back is the outer one, which completes at the lambda's first await and not when the loop ends. IsTaskRunning then checks only for Status equal to Running. A task that is created but not started, or is waiting to run, counts as idle, and so does the outer task once it has finished. Start and Initialize probably use IsTaskRunning as their guard, so after the first await a second Start likely spins up another loop, and Initialize is accepted mid-run.

Calling Unwrap gives me the inner task, which tracks the whole loop. That alone is not enough: a promise-style task like this one sits in WaitingForActivation, never Running, so the status test has to become "not null and not IsCompleted". That check also covers the Created and WaitingToRun states. The test should start the repeater, wait briefly so the first await has passed, call Start again, expect Initialize to throw InvalidOperationException, and still see the count reach three before Stop.